The IO configuration's MES device picker cannot list the MES resources that the resource module loads. Other modules look a module's command up by name in the project, and the resource module publishes nothing there. The module should publish a command named "ResourceCommand" that returns the resources of its MES configuration group(s). A test should confirm the list and its order.

Today ResourceServer is a Runner that loads resource groups, among them a MesConfigGroup holding entries such as MesResource1 and File1. It never sets a Command, so host.Project.Commands holds no entry for it. The IO config's device picker needs to ask the resource module for its MES entries, and it only takes commands by name. I will give ResourceServer a constructor that assigns a command object. That object's Name is "ResourceCommand", and its GetMesResource collects the values of every MesConfigGroup under RootGroup.ResourceGroups. I use OfType so the command still works if there are no MES groups, or several. The picker could walk the resource tree itself, but that would tie IO to the resource module's internals. Going through a command keeps the lookup by name.

The existing loading test is where I pin this down. I fetch the command from host.Project.Commands["ResourceCommand"] and call GetMesResource through reflection, because the test shouldn't depend on the concrete type. Then I assert the names come back as MesResource1 followed by File1. That fixes both membership and order. The order probably depends on GetValues keeping insertion order, which I should check. The test file needs the System.Collections.Generic and Common.Object usings for List<IBaseObject>.